The binding for PdfViewCtrlTabFragment2's tab-listener search callback does not compile. The result of the abstract object-method invocation goes straight to GetObject, which needs a raw JNI handle. The binding needs to build so the SearchResultStatus return value reaches callers correctly.

In the invoker for the tab listener, the search method packs searchUp into a one-element JniArgumentValue block. It passes the result of InvokeAbstractObjectMethod directly to Java.Lang.Object.GetObject with TransferLocalRef. That invocation probably returns a JniObjectReference wrapper, not an IntPtr. GetObject takes a handle, so the call doesn't type-check. The fix is to pass the reference's Handle, which is how the neighbouring generated getters in the same class do it now (getPresetBarComponent, getActiveSeekBar, getOverlayStub, and the array getter that goes through JNIEnv.GetArray). I'd rather match those call sites than add an overload or change GetObject.

Ownership is the same either way. TransferLocalRef still hands the local reference to the wrapper. A null Java result should still come back as null, because the wrapper's Handle is probably zero in that case. It would be worth checking other invoker methods in this binding for the same missing .Handle. A test should confirm the project compiles and that a Java-returned status, and a null one, both come through correctly.